On the flow ampoule wizard's temperature-profile page, the Next/Finish buttons do not react when the profile is edited. After a change that makes the profile valid or invalid, the buttons keep their old enabled state until something else refreshes them. The buttons should update as soon as the profile changes, so the user can go on, or is stopped, at the right time.

The wizard control keeps a FlowAmpouleWizardClientCache, taken from ExperimentControllerClientManager when a wizard is given. The button state comes from UpdateWizardButtons, which runs on page changes and other refreshes. Nothing calls it when the profile itself is edited, so the "may this page be left" check goes stale. The cache raises ProfileChanged when the profile is edited, so I subscribe to that event in the constructor, inside the same wizard != null guard that creates the cache. The handler refreshes the buttons only when CurrentPage is PAGE_DEFINE_TEMP_PROFILE. On other pages the profile does not decide navigation, and a refresh there would be wasted.

The cache probably lives longer than this control, so I have to unsubscribe in Dispose(disposing). Otherwise the cache keeps a disposed control alive and calls back into it. The cache can be null, so the unsubscribe needs a null check. A test should check two things: editing the profile on the profile page flips Next's enabled state at once, and a profile change after the control is disposed does not reach it.